The shared certificate stage enum now names its members AsFound and AsLeft, but the repeatability audit handler still compares against the old Found value. It needs to follow the new names so it builds again and keeps routing as-found events to the as-found repeatability logs.

This handler loads the audit certificate through storageResolver. It then checks whether notification.Test.TestId.Stage equals CertificateStage.Found. If so, it calls UpdateAudit on auditCert.RepeatabilityLogsAsFound. Otherwise it probably writes to the as-left logs. With the enum member renamed, that comparison no longer resolves. The fix is to compare against CertificateStage.AsFound. The branching stays as it is: only the name changes, not which logs an event reaches.

I also want the bare name CertificateStage to mean the enum in PRIRONOR.Certificates.Shared.Enums. That namespace is already imported, but another type with the same name is probably visible here too. I'll add a using alias for it rather than writing the qualified name Shared.Enums.CertificateStage at each use, as some of the eccentricity and repeatability handlers do. The same rename is needed across the other linearity, repeatability and eccentricity handlers. A test should check that an AsFound event updates RepeatabilityLogsAsFound and that an AsLeft event does not.